This view plugin file does not build against the component and host declarations the project compiles with now. Three of its using directives name namespaces that nothing declares: the Tizen.NUI.Point alias, CoBA's FocusPlugIn namespace and FLUX's LayoutEngine. Two text style setups take their overflow option from a TextLabel type that is no longer there to resolve. The file should compile again while its behaviour stays the same. The two titles should still cut off with an ellipsis at the end, and their alignment and weight should not change.

Today the file brings in a NUIPoint alias for Tizen.NUI.Point. It also imports Tizen.TV.Service.CoBA.Common.FocusPlugIn and Tizen.TV.FLUX.Common.LayoutEngine. As far as I can tell, nothing the project builds against declares any of these, and the file uses nothing from them. So they are compile errors that buy nothing. I'd rather comment them out with a short note than delete them. That way anyone who later needs one of them can see why it was turned off. A sibling view file handles its dead static usings the same way.

The other break is in two text style initialisers. Both set OverflowOption to TextLabel.Overflow.ELLIPSIS_END, one with horizontal Center and vertical Bottom, the other with Center and Top. The FLUX components the project uses elsewhere work through TextBox. I expect the Overflow enum to be reachable as TextBox.Overflow, so ELLIPSIS_END keeps the same meaning. I'll switch only the type qualifier and leave the enum member, unit sizes, alignment and the "QuavilorOneUI_400" weight untouched. I won't swap in a literal value or a different overflow mode, because either one could quietly change how long titles are cut.

I still need to grep the rest of the file for any leftover use of NUIPoint or of types from the commented namespaces. I also need to confirm that TextBox.Overflow really declares ELLIPSIS_END. Beyond a clean build, a test should show that both styled labels still ellipsise at the end when the text overflows, and that their positions are unchanged.